Many source files in the Zapotrz application carry `using` directives and aliases that nothing in the file refers to. This adds compiler and IDE noise and pulls in namespaces the files do not need. Each file should import only what it uses, and the build should stay unchanged.

This file imports a long list of namespaces. Among them are Melvonex and Melvonex.DateNorm, several KMPRuntime.Data sub-namespaces, KMPRuntime.UI.App, ControlWrappers, Events and Widget, Zapotrz.Nowe_zapotrzebowanie_obroLix.Sq, and static imports of KMPClr and KMPRuntime_AdapterSupport. As far as I can tell, the body only needs System, System.Collections.Concurrent, System.Windows.Forms, KMPRuntime.Data, KMPRuntime.Lang and KMPRuntime.UI. I plan to drop the rest rather than suppress the warnings. The same cleanup applies across many sibling files, including alias-style usings inside namespace blocks.

The risky cases are the static usings and any extension methods. Removing `using static` can break unqualified member calls. Removing a namespace can hide an extension method or quietly change which overload is chosen. Aliases such as Console or Type may also shadow System types on purpose. Before deleting each one, I still need to check it against actual references. The test is simple: the whole solution compiles with no new errors or ambiguity warnings, and the forms behave as before.